PageUp and PageDown do nothing in forms that only show a vertical scroll bar. They only scroll when a horizontal scroll bar is visible, so tall forms cannot be paged with the keyboard. Both keys should work whenever either scroll bar is visible and focus is in an UltraTextEditor.

In ChangeTabNavOnKeyUpDown, Up and Down stand in for Tab and Shift+Tab. PageDown (Next) and PageUp (Prior) scroll the form, but only when GetScrollState(ScrollStateHScrollVisible) is true and the active control's parent type name ends with "UltraTextEditor". A form that overflows only vertically therefore never scrolls on these keys, and that is the common case for long entry forms. The doc summary says the keys scroll by 50 pixels when the horizontal bar is visible, which records the same limit.

GetScrollState checks whether all of the given bits are set, so passing ScrollStateHScrollVisible | ScrollStateVScrollVisible makes the check true only when both bars are visible. That is not the same as two calls joined by ||. The UltraTextEditor condition and the scroll amount stay as they are, and I will reword the summary to say "a scroll bar". The same handler is copied across many other forms. Some use named constants and some use the literal 2 or 0x02, so they need the same edit, and any that are not covered here still need a look. A test should show that PageDown scrolls a form with only a vertical bar. It should also show that the key is left alone when no bar is visible or focus is outside an UltraTextEditor.